When a room is deleted and its number leaves a gap, the printed room list numbers the remaining rooms by their position in the list rather than their real number. Every room after the gap prints under the wrong number. Each room should print under its own number, as it does in the room list.

The room-list print walks `rom.rooms` by position, starting at 1 so that room 0, the "none" room, is skipped. It passes the loop index `i` to `AddPrintObject` as the room's number. This is only correct while the keys are contiguous. Once a room such as 2 is removed, room 3 sits at position 2 and prints as 02. The fix is to pass `rom.rooms.Keys[i]` instead of `i`. The start at position 1 stays, because it matches how the room list leaves out room 0. I also rewrite the comment, since it describes the old behaviour of printing the position as the number.

For the test, I take the micros setup, remove room 2, check only the first list in `clbLists`, and call `PrepareEngine`. I then read the first primitive's text of each print element. The titles should be "RM  01  01  Kitchen", "RM  03  03  Bedroom" and "RM  04  04  Garden". That proves the gap is kept and no room moves down into number 02. It also confirms that room 0 is still left out.